Code throughout the project reaches shared singletons with the verbose generic form, for example SingletonEntity<RoseGame>.Instance.Database in the skins code that tracks unlocked skins and the current skin. This is noisy and repeats the type name. We want every call site to read as plain RoseGame.Instance, Player.Instance and so on, with behaviour left exactly as it is today.

In the skin code, IsSkinUnlocked, both UnlockSkin overloads, and the getter and setter of the current-skin property each fetch the database through SingletonEntity<RoseGame>.Instance.Database. Nothing about that is broken. The problem is readability and consistency, since the same wordy lookup appears across storage, ads, NoAds, dev tools, chunk interactivity and game states. Here I swap each occurrence for RoseGame.Instance.Database and leave the surrounding logic alone. That means the write-on-first-read behaviour for the unlocked flag and for the default skin selection stays as it is.

This only compiles if each type such as RoseGame, Player, NoAds or SecretLevel exposes a static Instance, and IsExist where it is used, through its own class or a base class. I still need to check how the singleton base is declared before relying on that. GameState<GameOver>.Instance becomes GameOver.Instance, so the state classes need the same kind of access. TelbetorGame.Instance casts RoseGame.Instance, so RoseGame.Instance must still return the object that cast expects. A test should show that skin unlock state and the current skin index read and write the same database keys as before.